When a user marks a row as the chosen one in the structure grid on FrmIng24, the mold that gets used is often not that row's mold. It should follow the row marked "SI", and only fall back to the optimal mold when nothing is marked.

Right now iIdMolde comes from column 6 of dgvEstructura.CurrentRow, and only when the grid has more than 3 rows. That mixes up two different things. The current row is wherever the cursor or focus happens to be, not the row the user marked in column 9. The row count has nothing to do with whether a choice was made. With 3 or fewer rows, a marked choice is ignored and the query for N_optimo=1 with padre='0' runs instead. With more rows, CurrentRow can point somewhere unrelated. I'll look for the first row whose column 9 reads "SI" and take its column 6. If no row is marked, I'll keep the existing database fallback. I use Convert.ToString so that Nothing cells compare cleanly.

The click handler that resets the marks stops at Count - 2, which skips the last row. That can leave a stale "SI" there, so it needs to run to Count - 1. Tests should check three cases: a small grid with one marked row uses that row's mold, no marked row uses the optimal mold from the database, and a previously marked last row gets cleared by a header click.